When downloading the latest firmware fails or is cancelled, the dialog closes with a notification, but SelectFirmwareFromHighestVersion keeps going as if the download succeeded and goes on to select firmware for the devices. A failed download should end the selection flow quietly, without any further processing or an error.

Right now DownloadLastVersionFirmware checks each DownloadResult. For both the explicit-package branch and the AutoDetection-tag branch, anything other than DownloadResult.Success calls CloseWithNotification, using the NotificationService and the ICurrentDialogService, and then simply returns normally. The caller, SelectFirmwareFromHighestVersion, cannot tell that anything went wrong. It moves straight on to the deviceViewModels.Count > 1 branch and the selection logic that follows, running against firmware that was never downloaded, after the dialog has already been closed.

I could have DownloadLastVersionFirmware return a bool. Instead I'll throw OperationCanceledException in both failure branches, right after CloseWithNotification. SelectFirmwareFromHighestVersion catches it around that one call and returns. This keeps the signature unchanged and fits the meaning of the situation. It matters that the notification is shown before the throw, so the user still sees it. I still need to check whether DownloadLastVersionFirmware has other callers that would now get this exception unhandled. A test should check that a non-success result closes the dialog, that no selection happens afterwards, and that the exception does not reach the caller of SelectFirmwareFromHighestVersion.